Replaying a race from the race history screen does not work with the shared ground-type constants the rest of the game now uses. The non-grass case has to set the same ground value that gameplay code checks, so dirt races keep the right camera and icons.

When the history screen starts a race, it sets the world from the track number, then maps the ground popup, then sets the distance. If popupGround.value is exactly "Grass" it stores PathParams.GroundType.Grass in DataManager.groundType, and otherwise PathParams.GroundType.Dirt. But the code that reads groundType now compares against PathParams.GroundType.Grass and PathParams.GroundType.Soil. For example, the replay camera in CameraControl branches on Soil. So Dirt is probably no longer a member of that enum, and if it is, nothing checks for it. I will write Soil for the non-grass branch and keep the string test and the world and distance logic as they are.

The file also needs the Meta.APP.Constants using that the other scripts are getting. It probably supplies shared constants such as Scene or PathParams, but I still need to check which names it resolves. A test should confirm two things. Choosing "Grass" gives Grass. Any other popup value gives Soil, which should then trigger the Soil branch of the replay camera.